The style import palette registration routine stores the native style helper and the palette pointer in throwaway temporaries before calling the registration interop. This adds noise for no benefit. I want it tidied into a single direct call, with exactly the same behaviour, including registering null when allocation fails.

Right now the registration code does three things. It fetches the native style helper into theHelper through UnmanagedInterop.GetIAecStyleHelper(). It copies m_pStylesBrowserPalette into pTempPalette. Then it passes both to UnmanagedInterop.RegisterStyleImportPalette, casting the palette to IAecStyleImportPalette*. Neither temporary is used anywhere else, so they only add noise. I'm inlining both into one call. The helper is still fetched right before the palette argument is read, and the field is read at the same point, so the order of effects stays the same. A sibling enumerator method is getting the same kind of cleanup, where a temporary copy of mCompositingEnums goes away.

The edge case that matters is the one the comment names. When allocation failed, m_pStylesBrowserPalette is probably null, and null has to reach the native side unchanged through the cast. It does, because the cast is the same as before. Nothing else needs to change. A test should confirm that the native helper gets the field's pointer, or null, exactly as it does today.